The Velvodex group settings panel misbehaves around saving and loading. When saving on a background task fails, the error is silently swallowed: the progress dialog closes but nothing is logged, so failures go unnoticed. The set of changed groups can be modified from the UI while a save is iterating over it on another thread, which can corrupt the save or throw. Also, if the user switches reports quickly, a slow load for the previous report can finish last and overwrite the list with the wrong report's groups. Saves should be reliable and failures visible, and the list should always match the current report.

Right now the save path runs Save via Task.Factory.StartNew and chains a continuation on the UI synchronization context that logs "Closing Velvodex Group Progressbar..." and raises the work-ended event. The continuation never looks at the antecedent task, so if Save throws, the exception sits unobserved on the task and nobody sees it. I want to check t.IsFaulted in that continuation and hand t.Exception to SiAuto.Main.LogException before closing the dialog. That way the dialog still closes, and the failure shows up in the log.

The bigger issue is dirtyVelvodexGroups. Save enumerates it on a thread-pool thread and then calls ClearChanges. Meanwhile the selection-changed handler, probably on the UI thread, removes a group from it or adds one, as a toggle. Mutating a collection during enumeration throws, and even without that the clear could drop a toggle that arrived mid-save. Making it a concurrent collection would change the toggle semantics and the Remove/Add pattern. A plain lock on the collection itself around the enumeration-plus-clear in Save, around the toggle, and inside ClearChanges is the smallest fix. Save's lock already covers the ClearChanges call; the lock is re-entrant on the same thread, so the nested lock in ClearChanges is fine. TriggerChange is still called from ClearChanges on the worker thread, as it was before, which probably needs a look if it touches bound properties.

For loading, the DoWork lambda reads the reportId field at execution time, and RunWorkerCompleted blindly replaces VelvodexGroups. If the report changes while a load is in flight, the wrong result can land last. I'll capture the id into a local when LoadData starts and use it in DoWork. In the completion handler, I'll return early if the field no longer matches. A cancellation token would be heavier and the repository call probably isn't cancellable anyway. One edge to note: the early return also skips reading args.Result, so an exception from a stale load is ignored, which is acceptable.

Tests should pin down three things. A fault in Save gets logged and the work-ended event still fires. Toggling selection during a save neither throws nor corrupts the set. A stale load completing after a report switch leaves VelvodexGroups holding the newer report's data.